The paged name-reading loops in the ATS request classes use cryptic locals such as ix1, ix and ix2. Each loop juggles three different indexes: the index sent to the panel for each page of 16, the 1-based position of an entry within the reply message, and the 1-based item number checked against validItems and used as the key in the name dictionary. With names this close, it is easy to mix them up when reading or changing the code. I'd like names that say what each index means, with no change in behaviour, so the next person can follow the paging logic.

Both DoExecute overrides page through the items. They set the request's "index" property to ix1, starting at 1 and stepping by 16 while it stays at or below validItems.Length. They read the reply's own "index" as startIndex, then walk each entry in the reply. For each entry, ix is the 1-based position inside the message, used to fetch "name". ix2 is startIndex plus the loop offset, the overall item number. Once ix2 exceeds validItems.Length the loop breaks. Otherwise ix2 - 1 tests the bit array and ix2 is the dictionary key. Mixing ix with ix2 here would fetch the wrong name or use the wrong key, and the names give no hint which is which.

I'll rename ix1 to requestIndex, ix to realIndex and ix2 to itemIndex in both methods so they read the same way. The loop variable index already says what it is, so it stays. I'm not pulling the shared loop into a helper. One method writes to names and the other to Names, and merging them is a structural change that doesn't belong in a readability pass. The existing comment about the index 1 and 17 requests, and the one about dropping names past the end of the bit array, still hold without edits. I'll apply the same kind of clarity rename to the log-reading variable in the other file, ats_Unit_getLOG to ats_Return_getLOG, to match its type Ats_return_getLOG.

Behaviour must not change. Existing tests, or a quick check that 17 valid items still give requests at 1 and 17 and skip invalid or out-of-range names, should give the same results as before.